The back mist layers in the background scenery are meant to stay faded behind the other layers, but they are drawn at full opacity. Their faded alpha is lost after the first tick. They should keep that fade while still following the parent's overall colour and fades, so the scene keeps its depth.

Right now the setup gives mistBackLeft and mistBackRight an alpha of 100, and a comment admits that value is overwritten on the next tick. OnTick copies this.Color straight onto every layer, the back mist included. Once the game is running, the back mist has the same alpha as everything else, and the set-up fade is wasted. I could skip the back mist in OnTick so it keeps its fixed colour, but then it would ignore the parent's fades and stay visible when the parent fades out.

Instead I scale the parent's alpha by 100/255 and keep its RGB. The back mist then tracks fades proportionally and sits at exactly the old value when the parent is fully opaque. I do the maths in int, since A * 100 fits, and cast back to byte, so there is no overflow. A transparent parent gives 0. mistBackRight just reuses mistBackLeft's computed colour.

The set-up comment and the OnTick summary need updating to say the fade now holds. A test should set this.Color with alpha 255 and expect 100 on both back layers, and with alpha 0 expect 0. It should also check that the other layers still get the parent colour unchanged.